After a player signs in with Google, the level-complete screen shows the signed-in button, but going back to the main menu shows the signed-out one again. The menu should show the signed-in Google state on every later visit, so the button matches the actual login.

In menu, the `checklogin` method is empty, so the menu never looks at `GSConfig.isSignG`. After a tap sets that flag, the Google button still shows its default texture when the menu loads again. Levelcomplete already swaps in its `GsignedIn` texture, so the menu is the screen that is out of step. The fix is to fill in `checklogin`: when `GSConfig.isSignG` is true, set the `google` guiTexture to `GsignedIn`. This reads the same flag the other screens use rather than adding new state. I still need to check that `checklogin` actually runs when the menu loads.

I'm extending the existing Google sign-in test rather than writing a new one. After the level-complete check, it reloads "menu" and asserts that the "Google" object's texture is the menu's `GsignedIn`. That pins down that the signed-in state carries across a scene change. The name reflects this: the screens show the sign-in from then on. Related scene-name fixes elsewhere in the project ("menu" in lowercase) keep the home-button path consistent with this scene name.